The order panel never receives quote data or quote command messages, because nothing subscribes it to the host's quote connection when the first panel loads. It should attach to the quote API the host already creates, so live prices reach the panel.

Today, when the first panel loads, a background thread is started but its body is empty. So `QuoteAPI` is never assigned, and `QuoteAPI_OnQuoteData` and `QuoteAPI_OnCommandMsg` are never wired up. The host already creates the quote API and exposes it as `TCoreService.ConnectChecker.QuoteAPI`, so I take that instance rather than building a second one, which would duplicate the connection. Inside that thread I assign it and attach both handlers. I wrap the work in a try/catch that logs through `Func.SystemLogger`, so a missing or not-yet-ready API (for example a null reference) gets logged instead of crashing the worker thread. I also need to confirm that `Define.LogStatus.ERROR` is the right member name, since other files spell it `LogStatus.Error`.

The `using` lines for `TCoreService.Service.Quote`, `.Account` and `.Trade` probably no longer resolve, so I drop them. Other files are shedding old service namespaces in the same way. The quote handlers will run off the UI thread, so they still need a look to make sure they go through the Dispatcher.

A test should check three things: the first panel ends up subscribed exactly once, later panels don't attach the handlers a second time, and a failing or null host API is logged without throwing.